When the page's background data preparation fails (starting the cache or preparing data), the exception goes unhandled and the user gets no clear feedback. The failure should be written to the error log, and the user should see a message pointing them to that log.

Right now the background work calls z.checkCacheTime on the result of this.cisf.Instance.startCache() and then this.dataPrepare(), with no guard around either. If the service call or the data preparation throws, the exception escapes. The code that follows sets the window title, menus and browser back on the UI thread through the Dispatcher, and that work would still rely on data that never loaded. I'll wrap those two calls in a try/catch. The catch writes ex.ToString() to SysLog.LogTxt, shows "页面存在错误,请查看错误日志" through a MessageBox posted via Dispatcher.BeginInvoke because this runs off the UI thread, and returns early so the UI setup is skipped.

I'm applying the same pattern around dataChange() in the refresh and search handlers elsewhere, so all of them report failures the same way. I'm catching everything rather than specific fault types on purpose, because any failure here should give the same user-facing result. Errors thrown later inside the UI-thread callbacks stay outside this guard. A test should make startCache or dataPrepare throw, then check that the log entry is written, the message is dispatched, and the title and menu setup does not run.